Once a long item has been read at a boosted speed, moving the speed slider no longer saves the chosen speed, and this lasts for the rest of the session. After a boosted item finishes, slider moves should be saved again, so users can keep adjusting their speed.

While an item is being read, SpeedFlag marks that the speed in use is not the user's saved value. It is set for long items or speed tags. For items under 50 characters, the saved speed is restored and any speed tag is dropped. At exactly 50 characters, neither branch applies, so the flag stays true. When the item is done, the code removes it from talkList and invokes trackBar2.Value back to Properties.Settings.Default.speed. Nothing clears SpeedFlag there, though. The slider handler probably skips saving while the flag is set, so every later user move is ignored.

My fix is to clear SpeedFlag inside that same Invoke, right after the bar is reset. That keeps it on the UI thread, in order with the value change. Clearing it first would probably let the handler treat the programmatic reset as a user move and save it. The value would be unchanged, but the save would be pointless. The handler's exact behaviour still needs a look. A test should play a long item, let it finish, then move the slider and check that the setting is updated. It should also check that moving the slider during a boosted item still does not save.